The restat letters report throws a null reference exception when it has no data container. It calls the container's lookups for the letter list and the signature details before the existing null check. It should treat a missing container as "no data" instead of crashing.

Right now the code calls dataContainer.GetSourceOfType twice, once for the List<RptClientRestatLettersSC> and once for PrintAuthoriseSignNameSC. Only after that does it check `null != dataContainer`. So that check never protects these two calls, and a null container throws before the code reaches it. The comment already says that a null printAuthoriseSignName is expected and that ProcessPrint then keeps the report's default signature parameters. A null result is therefore an accepted state, and I can produce it when the container is missing.

I'll guard each lookup inline with a conditional so that both variables become null when dataContainer is null. The later null check and the code around it stay as they are. I could move the lookups inside the existing if block instead. That would change the scope of unProcessedData, and the code after the block may use it. How the rest of the method handles a null unProcessedData still needs a look. A test should pass a null container and check that no exception is thrown and the signature parameters stay at their defaults.